When a user empties a cell in the grid while editing, the grid sets the cell to Nothing. Some records, however, hand back an empty text when given Nothing. That raises the cell-changed handling again, which sets Nothing again, and the grid can loop or overflow. An emptied cell should be turned into Nothing once and then left alone, whatever the record gives back.

Today OnCellValueChanged checks whether the cell is in edit mode and its value equals String.Empty. If so, it assigns Nothing to cell.Value and returns. Assigning the value raises OnCellValueChanged again. Normally the second pass sees Nothing and does no more. But a bound record may turn Nothing back into an empty string when it stores it. In that case the cell reads String.Empty again, the condition holds again, and the handler keeps re-entering itself. That is probably unbounded recursion ending in a stack overflow.

I will guard the conversion with a private _emptying flag. The handler sets it before the assignment and clears it after, and it skips the emptying branch while the flag is set. The nested call then falls through to the rest of the handler, which includes the combo-box ValueMember mapping, the same as any other value change. I prefer this to comparing values before and after, because the record's round-trip is not under the grid's control. The flag is not cleared in a Finally block, so if the assignment throws it stays set. I should consider whether that matters. The summary comment needs a note on why the conversion runs only once. A test should bind to a record that returns an empty string for Nothing, empty a cell in an edit, and check that the handler returns without recursing. Another case should check that a normal record still ends up holding Nothing.